The schemes tests seed a parameter whose path is written with backslashes straight inside an SQL literal, so the stored path probably differs from what the fixture reads as. The seed data should store exactly what it says, so the tests stay honest.

The SchemesTests constructor clears schemes and params, then inserts scheme 'sa' with one parameter whose ParamPath is '\CompilerValue\ArchiveName', written inline in the SQL string. In a MySQL-style literal, a backslash before an unrecognised letter is probably dropped, so the stored path would read 'CompilerValueArchiveName'. The new setup tests pass the same kind of path as a bound parameter (@p1, @p2), which keeps the backslashes. That contrast makes the inline literal misleading: it looks like the real compiler path but stores something else.

I could bind the path as the setup tests do. But these scheme tests probably only need 'sa' to own some parameter, not that exact path, so a plain 'ArchiveName' with no backslashes is simpler and stores what it shows. Whatever the scheme tests assert about params should still be checked: nothing should depend on the \CompilerValue\ prefix or on the value 'alpha' being read through that path.